Far from the map's origin, world coordinates grow large enough that float precision degrades physics and rendering, for example when the jet flies out toward the far terrain tiles. The flight scene should keep the world recentred under the camera, so that the camera always stays near the origin. The UI and the cine view's pivot must not drift when this happens. Once the world can move, the flight tests that check absolute world positions (spawn spots, restarts, the downed pilot, the rescue helicopter, bombing hits) have to keep passing. They should measure positions against something that moves with the world.

Today the flight tests treat world coordinates as fixed. The jet's spawn is checked as x near 0 and z between -1400.1 and -1399.9. The heli spot is checked as x 60, z -1300. The failed-spawn fallback for Hue is checked as z -1400. The take-off run is checked with z > -1390. Elsewhere, the rescue helicopter is teleported to literal coordinates, splash hits are checked for z between 4925 and 5075, and the multiplayer unit's position is compared straight to (0, 2, 300). All of these assume that the world's origin never moves.

I am adding a floating origin to the main camera's controller in the test scene setup. When the camera strays far, the whole world is shifted back under it, so after a shift these literal coordinates mean nothing. The WorldTests case that sends the jet 88 km out should now also assert that the camera ends up within 500 m of the origin. That proves the recentring happens, and I rename the test to say so.

The setup needs care. The cine view's pivot is placed by its ViewModeController at a world position. If it stays parented under the camera rig, it would be shifted twice or fight the shift, so I unparent those pivots to the scene root. The UI roots must not move at all. The UICamera's CameraMover position roots, the UI camera itself, GameStartPanel, InFlightPanel and the pause menu go on layer 9, which the floating origin leaves in place. I still need to confirm that the component really skips layer 9 and that nothing else in the UI hierarchy sits on another layer.

For the tests, I prefer relative checks over resetting the origin or disabling the component, because the tests should exercise what players get. In FlightTests I add a small FromSpot helper that subtracts a spawn spot's current position, read through OnlineTests.Spot, from the aircraft's position. The spot moves with the world, so the difference is invariant. The spawn checks become x about 0 and z within ±0.1 of the fighter spot. The take-off run becomes more than 10 m past the spot. The heli is checked against spawnSpot_Danang_heli_1 at zero offset. The Hue fallback now expects the Danang fighter spot, which matches the old -1400 assertion. I assume OnlineTests.Spot returns the spot's live transform position rather than a cached value; that is worth checking.

Where there is no spot, I use the object tagged SeaLevel as the reference. This covers the downed pilot's landing point against the spawned AI_Downed_Pilot, the rescue helicopter's teleports and the soldiers' z > 12 check, and the multiplayer static unit. The bombing test compares against the bridge's own z, keeping the ±75 m tolerance. The fuel test's taxi loop stops 45 m past the fighter spot instead of at z -1355.

One edge case is a shift landing between two reads. The downed-pilot loop recomputes the offset from the sea level each frame, so a shift mid-loop does not corrupt it. In multiplayer, Ace's aircraft now also gets a serialized stream update at the origin, so that its observed position starts out defined. That is probably what the floating origin needs to avoid reacting to a stale remote transform, but I should confirm it. What the tests must pin down is that spawn, restart and rescue behaviour is unchanged relative to the world, and that far flight actually recentres the camera.